The classroom browser view never follows the address its view model works out. When the view model sets or changes its URL, the embedded browser stays on its old page, so the classroom content never loads. The browser should navigate whenever the view model's URL changes.

Right now the view's constructor sets up the CefSharp browser: a drag handler, the IME keyboard handler and the virtual keyboard helper. Nothing connects the view model's Url to the browser. The view model produces the address on its own, probably after some asynchronous work, and ChangeUrl already exists on the view, but nothing calls it when Url changes. I could bind Browser.Address in XAML, but ChangeUrl probably does more than set the address, so I'd rather send the change through it. I'll subscribe to DataContextChanged. When the new value is a DrarerenClassRoomViewModel, I hook its PropertyChanged and call ChangeUrl(model.Url) on a change to nameof(model.Url).

There are edge cases. If the DataContext is assigned more than once, the old model keeps its handler, since I never unsubscribe. If Url was set before the DataContext was assigned, no change event fires, so I should check whether that can happen. PropertyChanged may also be raised off the UI thread, and ChangeUrl probably needs the dispatcher. A test should set Url on the assigned model and check that the browser navigates to it.